When the buy dialog is reopened after another menu, such as returning from the purchase confirmation dialog, the old item cards are still in the viewport alongside the new ones. Pages should show one fresh card for the current item, unmarked and still for sale.

Each time the buy dialog opens, it clears mPageUuids and rebuilds the cards under mGoViewport. The comment assumes CoBack gets rid of the old cards. That holds when the player leaves through back. It does not hold when another menu opened on top, like MenuDialog after OnPurchase, and then OnConfirm returns here. In that case the previous cards are still children of the viewport when the new ones are made. Destroy alone is not enough, because Unity only destroys the objects at the end of the frame. Until then, childCount, GetChild, and anything that looks up children, probably including the page and title lookups, would still see the stale cards, including one marked mPurchased.

So I walk the viewport's children backwards, detach each one with SetParent(null), and only then call Destroy. Going backwards keeps the indices valid while children are removed. The loop runs on every opening and does nothing if the viewport is empty. The test should return via OnConfirm and check that mTitle matches the current page and that mPurchased is absent. It should also page forward and purchase again to show that the dialog still works.